When an asset preview is requested and loading the model or material itself fails, the exception escapes the preview handler and is not caught, so it bypasses the existing error handling that rendering failures get. Load failures should be handled the same way as render failures.

Right now, for `Asset.Type.Model` and `Asset.Type.Material`, the handler awaits `AssetManager.GetAssetAsync<ModelAsset>` or `GetAssetAsync<MaterialAsset>` before the `try` block. Only `Renderer.PreviewModelAsync` and `Renderer.PreviewMaterialAsync` sit inside the `try`. So if the asset manager throws, for example on a missing or corrupt asset, the `catch (Exception exc)` never sees it, and the exception propagates out of the switch. Since this is probably an async UI path, it may go unobserved or crash the caller.

The fix is to move each fetch, along with its `#pragma warning disable/restore` pair, inside the existing `try`. Then both load and render failures go through the same catch. I could wrap the fetch in its own `try`, but that would duplicate the error handling for no benefit. The variable is only used inside the `try`, so narrowing its scope breaks nothing. Other asset types in the switch probably need the same check. A test should make `GetAssetAsync` throw and assert that the catch path runs instead of the exception escaping.